When editing a bypass application fails to save, for example because the database can't be reached, the user gets no visible error. The failure is only logged. The user should see the error, and the edit dialog should stay open with their changes so they can try again.

In this edit dialog's save handler, any exception is caught, logged through BCAddin.SendLogToConsole with LogError, and dropped. Close() runs only when nothing throws, so the dialog does stay open, but the user has no idea why. Worse, UpdateByPassApplication in the data layer logs and swallows its own failures. That means a database error probably never reaches this catch at all, and the dialog closes as if the save worked. So the data layer has to log and then rethrow. This dialog then shows a MessageBox built from the HRESULT and the message, titled Config.g_cSTRMSGTITLE, next to the existing log call. I'll leave the stack trace to the log only.

The bypass list form has the same problem. Its catch also needs a message box, and it has to set btnApply back to enabled so that OK does not close the form over unsaved changes.

A test should do two things while the connection string points nowhere: run the update, then the OK/Apply save. It should check that both failures appear as boxes starting with the HRESULT. Then it should retry online and confirm that the data is stored.